When a receipt is added to the billing totals with a payment-type filter it does not match, the add is refused. Even so, its tax amounts can already have reached the tax lists. Two filter rows in the detail list also compare as "less" both ways, so sorting them is inconsistent. A refused rejected receipt should leave every total untouched, and filter rows should sort consistently. A day closing that finds a month file dated in the future must refuse and must not stay marked as running.

In Beleg.Add, tax items go straight into SteuernBar, SteuernRechnung, SteuernSonstige and SteuernLieferschein while the bons are still being walked. The decision to reject the receipt comes later, so a rejected cash receipt seen with the KARTE filter still leaves tax entries behind. nGegeben and nCashBack probably leak the same way. I want local accumulators, with the tax items and amounts folded into the fields only at the point where the sums are committed. Rolling back after the fact would be fragile. The two DetailItem comparers return -1 whenever x is a filter, even when y is also a filter. They should return 0 in that case.

I'm adding a single test that covers all three. Adding a cash receipt with KARTE must return false, leave SteuernBar empty, and leave nGegeben plus nCashBack at zero. The same receipt added with BAR must give a single SteuernBar entry with a Brutto of 1000. DetailList_Sort must return 0 for two filter rows and -1 for a filter against a plain row. For the closing, I drop an empty month file for 2999 next to the journal. TagMonatAbre.Abrechnen for a day closing must then return false, and bIsAbrRunning must be false afterwards. I still need to check that the closing code itself handles that case.